Pressing a tab in the gacha info view can select the wrong tab or misbehave. The press handlers look up the tab's position at press time in a pooled list that goes back to the pool once setup finishes. Each tab press should always select its own tab.

Setup borrows a list from ListPool<UITabPage> inside a using block. It fills the list with one tab page per index up to GACHA_TABS_COUNT. Each page's TabPressed handler calls _gachaInfoTabs.SelectTab(tabs.IndexOf(page)). The handlers run long after the using block has disposed the handle and the list has gone back to the pool. By then the list is probably cleared or refilled by another caller, so IndexOf may return -1 or an unrelated position.

The fix is to stop capturing the list at all. The position is already known when the page is created: it is the loop counter i. I copy i into a fresh local inside the loop body. That way each closure captures its own value, which keeps me clear of any shared-variable capture trouble in a for loop. The list itself is still used during setup, so it stays as it is. The comment above the using block should now say the closures capture an index, not the list.

A test should build the tabs, leave Setup, and then, even after the pool has handed the list out again, check that pressing each page selects its own index.